Cropping or locating barcodes in an image gives bad regions. For vertical (rotated) barcodes, the scan range along the barcode comes from the wrong corner axis, so the region misses the barcode or lands in the wrong place. Separately, when a corner point lies past the right or bottom edge of the running bounding box, the box grows far beyond that point instead of just reaching it. Both orientations are affected. The region should just enclose the corner points, and vertical barcodes should be handled correctly, so that later reading and cropping work on the right pixels.

In the vertical branch, the scan column comes from `image.Width - Corners[1].Y`, which mirrors Y onto the X axis, as the comment says. The range along that column, `top` and `bottom`, still comes from `GetMinY`/`GetMaxY`. Once the axes are swapped, the extent along the column has to come from the corners' X values. So those calls should be `GetMinX`/`GetMaxX`, which probably give the corner extents on X. The `Decoding` class repeats the same logic with `GetPixelFloodStartY/EndY` feeding `PixelFlood.GetTBFromCenter`, and it needs the matching switch to the X variants. Otherwise the two paths disagree.

The bounding-box loop has an arithmetic error. With a `Rectangle`, Right is X + Width. To push the right edge out to a coordinate `r`, the width must become `r - box.X`. The present code computes `box.Width + r - box.X`, which puts Right at the old width plus `r`. That is roughly double the intended extent. Bottom has the same problem with `box.Height + p - box.Y`. The error shows up in all four growth branches: rotated right (`image.Width - point.Y`), rotated bottom (`point.X`), and unrotated right and bottom. I'll drop the added width or height in each. The left and top branches are outside these hunks, so I'll still give them a look for the same kind of slip. `Decoding` carries the identical four expressions and gets the same correction.

A test should feed known corner points, one of them beyond the current right or bottom edge. It should check that the resulting Right or Bottom equals that point exactly, in both the rotated and unrotated paths. A second test should use a vertical barcode image and check that the crop region spans the barcode along its length and is not offset.